When the database-file (attach) option is selected, the server name box holds only a placeholder, but leaving the instance box still runs the space check on it. The dialog refuses that placeholder and clears it. Attach mode should pass without complaint. The invalid-value warnings for server name and SQL Server user also show their caption and text in each other's places.

When the instance box loses focus, the handler checks textBoxServerName for a space and clears it. It does this whatever the connection mode is. Under radioButtonAttachDbFileName there is no server, and the box holds a placeholder. The test expects that placeholder to be "Not Applicable", which contains a space, so the check fires a warning and blanks the box. I'll skip the check when attach is checked. I'm leaving the server's own handler alone, because it probably never runs against the placeholder. The SQL user check sits inside its own branch and already avoids this problem. Separately, both MessageBox.Show calls pass the title first and the message second. That puts "Invalid Value for …" in the body and the sentence in the caption bar. I'll swap both.

The tests read captions. The existing assertions expecting "db host is not valid for Server Name." and "app user is not valid for SQL Server User." must change to expect the "Invalid Value for …" titles. I'll also add a case: with attach checked, validation produces no messages, and textBoxServerName still reads "Not Applicable".